Three of the face commands misbehave in ways that leave things in a bad state. The command that builds faces from the buffer appends them but never records their ids in the set meant to hold them. If it fails partway, that set should not be left pointing at faces that were rolled back. The projection command leaves the document lock held whenever a point falls outside every triangle. The single-face command keeps reading a face after its transaction has closed. All three should behave cleanly, including on failure.

In the face-building command, each face `aa` goes into `btr` with `AppendEntity`, but the returned ObjectId is thrown away. So `idSet` never learns about the new faces. I'll add each returned id to `idSet` as it is appended. The loop steps three entries per face and throws on a trailing partial triple. When that happens, the transaction is abandoned and the faces already appended are rolled back. Any ids collected so far would then be stale, so the catch should clear `idSet`. The catch otherwise stays silent. I still need to check how `idSet` is declared and consumed, to be sure clearing it there is what its users expect.

In the projection loop, a null result from `ponsrf` prints "No projection!" and then returns. That return skips the `dlock.Dispose` that comes after the loop. Switching the return to a break should let control reach that disposal. I should confirm that nothing between the loop and the dispose assumes a valid projection was found.

In the single-face command, `fc` comes from `tr.GetObject` and is then read throughout the interactive `GetPoint` loop, after the transaction is gone. One option is to hold the transaction open across the prompts. Another is to reopen the face on every iteration. Keeping a transaction open across user input is awkward, and reopening each time adds churn. Cloning the face inside the transaction is simpler: the copy is not database-resident and can be read freely afterwards. Since I own that copy, I need to dispose it once the loop ends.

Tests should pin down four things:
- `idSet` matches the created faces after a well-formed buffer.
- `idSet` is empty after a buffer whose length is not a multiple of three.
- The document is unlocked after a point that projects onto no triangle.
- The single-face command still reports correct projections.